The spin resolver does not compile against the slot machine's new model and payline-result classes. Two loops over the board declare their counters in a form C# rejects, and the best-result selection refers to a "no match" value that the match-type enum does not have. The game should build, and spins should resolve as before.

In the branch that scans the board column by column, the loops declare `var c = 0, len = _board.GetLength(0)` and `var r = 0, len1 = _board.GetLength(1)`. C# does not allow an implicitly typed declaration to hold more than one variable, so both are compile errors. Writing `int` for both declarators fixes this and keeps the loops the same: the bounds, the break once `c >= count`, and the comparison of `_board` with `_originalBoard` for `symbol` all stay as they are.

The best-result loop skips results whose `_match` equals `PaylineResultMatchType.NoMatch`. `PaylineResult`'s constructor that takes no match type starts a result with `PaylineResultMatchType.None`, so `None` is the name to compare against. That keeps unmatched results out of the special-combination and payout comparisons, and no new enum member is needed. There are probably other uses of the old name, so I'll search the project for them. A test should check that the project builds. It should also check that in a list mixing unmatched and matched results, the best result comes only from the matched ones, with the higher `_payOut` winning among special combinations.